When the program writes text files on Mono under Linux, where the system code page is UTF-8, the files probably begin with a UTF-8 byte-order mark. Reading them back with Input treats that mark as text, which corrupts the first value. Files written there should carry no byte-order mark, and files written on Windows should stay as they are.

When a file name is not yet in hashWriteOpenedFiles, this routine opens a StreamWriter with OpenTextFileWriter. Append is False and the encoding is System.Text.Encoding.Default. On Windows that is the ANSI code page, which has no preamble. On Mono under Linux, Default is UTF-8, and that encoder probably writes the EF BB BF preamble at the start of the file. The runtime's Input does not skip it, so the first field read back gains stray characters.

I could use a BOM-less UTF-8 encoder everywhere, but that would turn the Windows ANSI output into UTF-8 and change how accented characters are stored. So I keep Encoding.Default and replace it only when its CodePage is 65001, using a UTF8Encoding constructed with False. The choice happens only where the writer is created and cached. A test should check that on a UTF-8 system a new file does not start with EF BB BF and its first value reads back intact, and that Windows output is byte-for-byte unchanged.